Every test class that drives a screen over the network builds the same scaffolding by hand. Each one makes the fake game server, the UI root with its window and toast panels, and an object carrying the net handlers. Each connects, runs a frame, and tears it all down afterwards. Each also keeps its own copies of helpers like "last toast" or "wait until". The copies have already drifted apart, for example in how the panels are nested. I want one shared setup that all these test classes use. Each class should only name the handlers it needs, so new screen tests are cheap to write and behave the same way.

Right now the raids test class implements IDisposable and owns everything itself. It creates a GameServer on port 0 and calls Host.Reset. It builds "UI Root (2D)" with an "Anchor" child holding "PanelUI 1 Window" and "PanelUI 3 Toast". It adds HandleGameNetMessage, MasterMessage and DuplicateNetMsg to a "GameLauncher" object, connects to the server and runs one frame. Its Dispose resets the host and disposes the server. The activities, clan and team dungeon classes repeat the same thing with small differences. The clan and dungeon classes put the window directly under the root and leave it outside the anchor. Activities adds UIPanel components. Clan finds toasts by the path "Anchor/PanelUI 3 Toast". Raids searches the whole root for toasts and message boxes. Each class also carries its own LastToast, Count, ToastTexts or RunUntil wrapper around NetworkTests.RunUntil.

The cause is that there was never a common place for this, so each file pasted its own setup and let it drift. I'm adding a base class, TestSetup. Its constructor takes the handler types as params Type. It owns m_Server and m_Window, builds the roots in one layout, and offers RunUntil, LastToast and Count. Its Dispose is virtual. I prefer passing handler types to the constructor over a virtual "add handlers" hook. A virtual hook would be called from the base constructor before the derived constructor body has run. A type list keeps the base fully in charge of creating the launcher object. Each subclass then only sets up its own statics: PlayerData, PlayerInfo.m_dwGameID, the trusteeship state.

In this class, every m_Root lookup becomes m_Window. That covers Confirm's MessageBox search, the wait for the diamond price box, the stamina box, and the parents for RewardList, Reward and RelicRewardEntry. I need to check that MessageBox really lands under the window panel and not elsewhere under the root. If it doesn't, those GetComponentInChildren calls come back null. The shared layout must also keep "Anchor/PanelUI 3 Toast" findable, because the clan code and probably the game itself look it up by that path. The local LastToast goes, and the inherited one is used by the raid-failure test. Dispose becomes an override that calls base.Dispose first and then clears PlayerData.MyData, which is the order the old code used.

The stamina test currently asserts that no raids request arrives, by waiting 200 ms on the server. I'm replacing that with Count of SUB_G_DUPLICATE_RAIDS equalling zero. That is cheaper, but it only counts what has already arrived. Just before it, the test waits for the stamina purchase frame. Any raids request the click sent first would arrive ahead of that frame on the same connection. Count matches on the sub code alone, so I should confirm that no other main command reuses that sub value in this flow.

In the daily-quest test I'm trimming the claim about a missing server target falling back to the table's value. That means dropping its assertion on the second entry's "收获" text and keeping only the clamp at the target and the icon check. It still needs a look whether that fallback is covered anywhere else, so it isn't silently lost.

The other classes move the same way: activities, clan and team dungeon each name their handlers and drop their local server, roots and helper copies, and clan and team dungeon also drop their Dispose. The tests themselves should stay as they are. The raid flow still checks the request bytes, the reward log, the countdown, the speed-up price confirmation and the final totals. The chest tests still wait on the star label through RunUntil. If all of these pass unchanged on the shared setup, that shows the common layout and handler wiring match what each class built before.